When a workflow run is started by the program itself, for example with Start Wrk Flw on a task in the WBS window, the run does reach the assigned user's workspace. However, sending it on from the workspace preview pane does not work the way it does for runs started by hand. A user who opens such a run in the preview and uses Send should be able to pick another user and have the task routed on to them. Program-started runs need to be forwardable like any other run.

The gateway code that starts runs writes its own rows into WF_RUN_ROUTING_HISTORY. There are two such places. One routes the first stage to the task's users, with FROM_STAGE_ID 0 and ROUTE_SUB_TYPE 2. The other routes onward from a stage, with ROUTE_SUB_TYPE 1 or 2 depending on RESOURCE_TYPE. Both fill in SENT_BY, SENT_TO, the stage ids, SEQUENCE, the status flags and GUIDED_UNGUIDED or DUE_DATE, but neither sets PROGRESS_MODE. My reading is that the workspace and send-window code probably relies on PROGRESS_MODE to decide how a received row can move on. So a row the program writes without it is probably what stops the preview pane's Send from routing correctly. I still need to confirm exactly how the send window reads that column.

I'll set PROGRESS_MODE to 1 in both inserts rather than working around a missing value in the workspace or send code. The row should look like one the normal send path writes, and then every reader that depends on the column gets a consistent value. Patching each reader would spread the fix and leave the stored data inconsistent. Both insert sites need the change, because either one can produce the row a user later sends from.

The test should go through the real UI path. It assigns task 3's resource to admin and starts the workflow from WbsWindow. Then it refreshes the workspace and makes sure the preview pane is on. The preview toggle may already be on, so it checks iWSPreview after pressing. It focuses and selects the row whose TASK_ID is 3 and clicks tsbSend on the preview form. In frmSendObject it picks only engineer and presses OK. The assertion pins down that the run for object 3 has STATUS 0 history rows sent to admin and then engineer, in ROUTING_SUB_ID order.